When a countdown target is set and auto on-air is enabled, on air should switch on at the moment the clock face flips from "-" to "+". Today the decision to arm on air uses a slightly different remaining-time rule from the one used to draw the countdown: it compares fractional time instead of whole seconds, and it handles the 12-hour "tomorrow" boundary separately. The two can disagree at the edges, so on air may not arm when the display already shows +00:00:00. The display and on air should always agree.

The remaining-time rule is written out twice in ClockRenderer. Remaining and DrawCountdown each subtract the whole seconds of f.Now.TimeOfDay from the whole seconds of f.CountdownTime. Each adds 86400 when the result is below -43200, then shows "-" only when the result is positive. MainForm uses its own version. It subtracts now.TimeOfDay from _countdownTime.Value as a TimeSpan and arms on air when that is below zero and at least -12 hours. That version keeps the fractional seconds of now and treats exactly zero as not yet reached. Its handling of the 12-hour boundary is also only roughly equivalent. So the display can read "+00:00:00" while on air stays off for that tick.

I want one definition that both sides call. I'll add a public static SecondsLeft(TimeSpan target, DateTime now) on ClockRenderer that returns the whole-second value with the wrap applied. Remaining and DrawCountdown will call it. MainForm will then arm on air when SecondsLeft(...) <= 0, which matches the sign rule exactly, since "+" means the result is not positive. The alternative is to tweak MainForm's TimeSpan comparison to match. That would still leave three copies of the rule to drift apart, so I'd rather share one. The comments need adjusting so the worked examples sit with the helper.

A test should pin down SecondsLeft's behaviour. Target 14:00:00 at 13:59:30 gives 30. Target 00:10:00 at 23:55:00 gives 900. Target equal to now gives 0. A fractional now such as 13:59:59.9 against 14:00:00 gives 1. At the boundary, a raw result of exactly -43200 stays -43200, while -43201 wraps to 43199.